The test suite covers the book-style level menu end to end, but nothing covers the chapter menu (the type A level modules). We have no check that a chapter restores saved progress on the next start, shows each level card correctly, refuses a locked level with its sound, and loads the current level's scene through the tower's loading screen. The existing end-to-end tests also only assert on state. An error logged by a lifecycle message or coroutine slips through unnoticed, because the engine logs such faults instead of throwing them. Both gaps should be closed.

The existing tests build a book of levels, open its menu, and check locks, progress and scene loading. They never look at the engine's log. In this host, an exception raised inside Awake, Start, Update or a coroutine is caught and written to Debug.Messages. A broken lifecycle step can leave the visible state looking right enough, so the test passes. I want a small helper that asserts no Error or Exception entry is in Debug.Messages. I'll call it at the end of the two book tests that drive scenes and timing, and at the end of the new test.

The chapter path is a separate flow. ModuleLevelsTypeA holds five LevelDataProfileTypeA objects, and it persists them under a data path and file guarded by a PlayerPrefs validation key. ModuleLevelsTypeA_Ctrl positions a scroll view and highlights the current level's button. LevelMenuDataCtrl cards render the sprites and progress and route clicks through FlexBridgeTowerCtrl to the loading screen. ChaptersBoxMenuControl opens and closes the chapter menu. I'll put a builder for the module asset in the test file. It sets five profiles with levelID, unlocked (only level 1), stagesProgress 5 and scene names "Chapter0_LevelN", plus the panel positions and the private DataPath, DataFile and validationKey through the existing Set helper.

The test has to cross a real restart, not just mutate one object. So the first instance calls SetInitialModuleData(true), and I check that the validation key was written as 1. Then it saves level 1 as finished (5 of 5), unlocks level 2, and saves 2 of 5 stages for level 2. A fresh instance then calls Load_AllData. Right after loading, CurrentLevelProgressID is still 1. Only after the menu runs its opening events (ActivateButtonsLevels, SetPositionByLevel) and the host advances do I expect it to become 2. That ordering is worth pinning, because it shows the saved unlock is what moves the current level.

The scene wiring has some traps. The tower and menu objects are created inactive and filled in before activation, so Awake sees its references. The cards need an Animator on the button, because the highlight is checked with IsTriggerSet("Highlighted"). The menu's Times.Tiempos get short first and last entries so the timing fits within a 1-second run. Each card's button gets AudioEvents and LoadScene as listeners, the same as the scene does.

The assertions cover these points:
- Content x is -400, matching the second panel position.
- Every button is interactable.
- Card 1 shows its number and the finished sprite.
- Card 2 shows the active sprite, a fill of 0.4 (2 of 5), and a hidden lock.
- Card 3 shows the inactive sprite and a visible lock.

Clicking the locked third button must play AudioNotAvailable exactly once and must not activate the loading screen. Clicking the second button must play AudioGoLevel once. RemoveChapterMenu then sets the "Quit" bool on the chapter animator. After 2.2 seconds the active scene should be "Chapter0_Level2", and the log should be free of errors.

The new test references the GameModes.Levels namespace, so the file needs that using. Nothing else in the file changes. If the new test turns up a real fault in the chapter code, that is a separate fix, not something to work around here.